Two cannon bugs need fixing. After a long level, cannon fire sounds stay silent in the next level until that level's load timer passes the old play time. Separately, a cannon aimed left or down stops its shot at the wrong block, or at none, because it misjudges which block is nearest. Cannons should always sound once the clip has finished, and should find the nearest block in every direction.

The sound gate in Canon compares Time.timeSinceLevelLoad against a static lastSoundTime. Because the field is static it survives a scene change, but the timer restarts at zero. If the previous level ran longer, the difference is negative and stays below fireSound.length for a long time, so the cannon goes silent. Resetting the static on load would also work, but it needs a hook I would have to add. The simpler fix is to also open the gate whenever the current time is below lastSoundTime, since that can only happen across a reload. Spikes has the same gate, so it gets the same condition.

In the nearest-persistent search, dist takes the signed pdif component. For a negative direction that value is negative, so the farthest block ahead of the cannon "beats" a nearer one. The 0.8 lateral check is also one-sided, so blocks far off to the negative side count as aligned. Both need Mathf.Abs, and the sign test before them already filters by direction. MovingEnemy's copy of this search has the same flaw and needs the same fix. Tests should check two things. The first is a cannon firing left or down past an offset persistent block. The second is that the sound plays after a reload that follows a longer level.